The Gmail-label-to-folder code in the mbox engine is hard to follow because its variables have meaningless names. Go holds the X-Gmail-Labels value, Test1 holds a cleaned label path, and testdict holds the per-source folder map. There are also redundant copies (comma_input, the extra path assignment, the loop alias for folder names) and whitespace trims written in an obscure way. I want this section renamed and tidied so a reader can see what each value is. Behaviour must stay exactly the same: the same labels split, the same folders created, the same folder mapping stored.

Right now the label handling reads the raw header block with MimeKit and stores the X-Gmail-Labels value in a string called Go. It copies Go into comma_input and splits that on commas outside quotes using the lookahead regex. For each part it strips tabs and CR/LF into Test1, collapses "///" to "//", and removes quotes if the raw part starts with a quote. It then trims both ends by passing Array.Empty<char>() to TrimStart and TrimEnd. It falls back to s if Test1 is null and only then assigns Test1 to path. Further down, the slash-split loop uses an iterator called it and immediately copies it into foldername. Later, in folder mode, a copy of MailMappedFolderDict is named testdict before it goes into FolderMapping under the source file path.

Nothing is functionally wrong. The cost is readability: names like Go, Test1 and testdict say nothing, and the intermediate copies make it look as if the values are transformed when they are not. The empty-char-array trim also needed a comment to explain that it is just a whitespace trim.

My plan is a pure rename and collapse. Go becomes strGmailLabels, and Regex.Split takes it directly so comma_input goes away. Test1 becomes path from the start, so the later string path = Test1 line disappears. path is not declared anywhere else in that scope, so nothing clashes. The loop variable is renamed foldername and the inner copy is dropped. That works only if the loop body never reassigns foldername, since C# forbids assigning to a foreach variable; I need to check the rest of the body before relying on it. testdict becomes FolderDict. I prefer renaming to extracting helper methods because this block sits inside deep try nesting and shares counters like test13 and nestedfoldercount, so moving it out would risk changing behaviour.

For the trims, TrimStart() and TrimEnd() with no arguments trim white space just as an empty char array does. I keep them as two calls instead of switching to Trim(), to keep the change obviously mechanical. The null check after trimming can never be true, because Replace and Trim never return null. I leave it alone, since removing it is not part of this cleanup.

Edge cases stay as before. A header with no X-Gmail-Labels still gives an empty string, which splits into a single empty part. The quote-stripping condition still tests the raw s, not path. The log line still prints s. The "/" check and the "//" empty-segment skipping depend only on path's final value, which is unchanged.

A test should feed headers with a folded, quoted label containing commas, a "///" sequence, and a nested label like "A/B/C". It should assert the same folder names and nesting as now, and that FolderMapping gets one entry per source path holding a copy of MailMappedFolderDict. Nothing outside this file should need edits, since every renamed identifier is local.